When a grid runs in list-view mode, its rows are not bound to any object, so rich-label cell content has no row data to draw from. Templates or rich items that refer to other cells of the same row show nothing, or fail to resolve. In list-view mode each row's cell values should be readable as row data, with cell i exposed as Ci, the same way bound rows expose their data item.

In the cell painting path, the code builds a RichItemGetContentHandlerConfig and sets config.Data to row.DataBoundItem. It then passes row.DataBoundItem again to RichItemTool.DrawRichLabel along with column.Items. In GridViewMode.ListView the rows hold their values directly in cells, and DataBoundItem is probably null. So any rich item that resolves properties against the row data gets null and can only fall back to cell.Value. My fix computes one rowData value. It is DataBoundItem when present. When that is null and the grid is in list-view mode, it is a GridListViewItemData filled from the row's cells. The code uses rowData in both places, so the handler config and the draw call always see the same object.

To build the object, I set properties named "C" plus cell.ColumnIndex through Entity.SetProperty, in a small static helper at the end of the class. I still need to check that GridListViewItemData actually has C0..Cn properties, or otherwise accepts those names, and what SetProperty does with indexes beyond them. Bound rows keep DataBoundItem, and non-list-view unbound rows still get null, so their behaviour does not change. The object is rebuilt on every paint. That is simple, but it costs an allocation per painted cell. A test should paint a list-view row whose rich item references another column's Cn and confirm that value appears. It should also check that bound grids still receive their own data item.